The player profile message always writes fans, follows and likes counts to the wire, even when nobody set them. So a receiver can't tell "zero" apart from "not provided", and a partial update may wipe real counts to zero. These three social counters should be sent only when they are explicitly assigned. An unset counter should still read back as zero.

Right now fansNum, followsNum and likesNum (members 33, 34, 35) are plain auto-properties of type int. A value of 0 looks the same whether it was set or never touched. So the serializer can't emit "only if assigned" for these fields, and a consumer that merges incoming messages can't skip counters the sender left out. I want field presence for these three while keeping the public int type, so existing callers that read or assign them still compile unchanged.

My plan is to back each property with a private nullable int. The getter returns the value or default(int), and I add a private ShouldSerializeX method that returns true only when the backing field is non-null. protobuf-net probably discovers that method by naming convention and uses it to decide whether to write the member. I'm not changing the public type to int?, because that would break every caller. I'm also not relying on a default-value attribute, because that would also skip an explicit 0. Neighbouring fields like teamUid and lbs stay as they are.

Tests should cover three cases. An unset counter is absent from the output and reads as 0. A counter explicitly set to 0 is written. A set counter round-trips.